Closing a cashier shift can crash the screen. When the database is unreachable or a query fails, the lookup of the open shift or the update that marks it closed throws straight out of the close routine. The cashier gets an unhandled error and has no idea whether the shift actually closed. The close flow should instead show a clear database error message and report that closing did not happen, so the calling code does not go on as if it had. The close button label also says "rekap laci" (drawer recap), which no longer describes what it does. It should simply say the shift is closing now.

Right now ProsesTutupKasir calls AmbilShiftTerbuka() and checks Rows.Count inline. Later it runs the UPDATE on ShiftKasir, which sets Status to 'CLOSED' and stamps WaktuTutup for the current user, and then writes a log entry through DatabaseHelper.CatatLog. None of these calls is guarded. Any exception from the Npgsql layer leaves the method uncaught and reaches whatever invoked it, most likely a button click or a logout path. The method already returns bool, so the simplest contract is to keep returning false whenever closing did not complete.

I'll read the shift into a local DataTable inside a try block. On failure I show "Gagal membaca data shift" with the exception message and return false. I'll wrap the UPDATE and the log call together the same way, with "Gagal menutup shift". I'm keeping the log inside the same guard on purpose. If the log fails after the update has succeeded, the user sees an error even though the shift is closed. That is an edge case worth noting. The next attempt then finds no open shift and shows the informational message, so it is recoverable. I'm not pushing error handling down into DatabaseHelper, because other callers probably rely on it throwing. Frm_Penjualan.CekDanProsesTutupKasir sits between the two blocks and stays as it is. Whether it can throw needs a separate look.

The button text changes to "🔒 TUTUP SHIFT SEKARANG", since the drawer recap wording is misleading. To test this, simulate a failing AmbilShiftTerbuka and a failing ExecuteNonQuery. In both cases the method should return false, show an error box, and leave lblStatus without the "Shift ditutup" text. The normal path should still close the shift and update lblStatus.